The scene-driven tests for item windows and the pause window stop halfway. The saw test never checks that the device's back button closes the saw's window, or that filing the saw closes the window and lowers the inventory desk. The ampule test ends once the stone is lit, without the click that returns the ring to the panel. The pause test only tries Resume, outside any mini-game. I want these flows covered end to end: every way of leaving a window, with play carrying on normally afterwards. Hand-built copies of the saw, note and crossbow tests in other test classes become redundant.

The saw test today opens `Hacksaw_uncompleted` in OutDoors, uses the Rasp on `rasp.uncompleted`, waits a fixed 2.5 seconds, and checks that the two source items left the panel and the sprite alphas swapped. It never closes the window and never looks at the desk. The ampule test stops when the ring's clip reaches `Start_2`. The pause test opens `PauseMenuWindow` in Vault, presses Resume and checks `Time.timeScale`. Each one leaves the part of the flow a player actually ends on untested, and the pause test never runs inside a mini-game, where a tap or Escape could reach the level behind the window.

I need a way to press the back button, so I'll write a small static `Escape` helper. It sets `KeyCode.Escape` down, steps the engine once, releases it and steps again. That gives exactly one press and one release on separate frames, which is what the window code polls for.

For the saw, before filing, I'll also check that the window's `Root/Objects/Item` has an `ObjectPassType` that works with `Rasp`, and that the quick replica on screen is the first replica of the `InventorySaw` dialog. Then I press Escape and wait until the window is hidden. Reopening the item must give back the same `Window` instance, not a duplicate. Only then do I take the `RaspAnimation` and file the saw. The fixed 2.5-second wait becomes a `RunUntil` on the window hiding, with a 5-second bound, so the test does not depend on the clip's exact length. After that the uncompleted sprite's alpha must be 0, and the panel's keys must be exactly `Hacksaw`, which is stricter than checking two keys are gone. Last, the desk must reach `InventoryDeskShowState.HIDE` within `panel.WaitTimeForDown + 3f`. I'm dropping the check that `rasp.completed` ends at full alpha, because the window closes anyway and what matters is what lands in the panel.

For the ampule, after the stone is lit I click `ring.FlashRing` through the main interface camera. I then wait until the flash ring is gone and `Windows.GetWindow("Ampula_uncompleted")` returns null, and check that the ring sprite itself is back at full alpha.

The pause test moves to `Vault_MG_Puzzle`, set up as a mini-game level with a lever target at x = 3. The lever's first action sets the trigger `LeverPulled`. I loop over three ways of closing the window: Resume, a click on the lever, and Escape. Each pass reopens the window the way the pause button does, checks it is visible with time stopped, closes it, and checks time is back to 1. The lever sits beside the window, so the tap must close the window without reaching the lever. After the loop the level must still be `Vault_MG_Puzzle`, so Escape did not back out of the mini-game, and `LeverPulled` must still be false. A final click on the lever must then set it, which shows the mini-game still takes input.

The hand-built versions of the rasp test, and the crossbow and note tests in the other classes, duplicate or predate these scene-driven ones, so I'll remove them and update those classes' summary comments. `LevelsFlashTests` should close its dialog through the shared `ReadDialog` helper rather than clicking `Root/Done` itself. Every test still ends by asserting `EngineHost.Exceptions` is empty.